When the StxVM fails to initialize (InitSolnoliaVM returns a non-zero code), the event handler stays enabled and the update poller thread starts anyway. It then spins against a VM that does not exist. A failed initialization should leave callbacks disabled and start no polling thread.

Right now the init routine calls DllJetStxVM.InitSolnoliaVM, builds _updateThread, and starts it no matter what iRetCode is. Only afterwards does it set _isIntialized from iRetCode == 0. Per the existing comment, the poller loops as long as _eventHandler.Enabled is true, and that flag only goes false through TerminateInterpreter or DeinitSolnoliaVM. So after a failed init, the thread probably runs against a dead VM until someone tears it down. A caller who sees the failure may never call deinit at all.

My fix is to check iRetCode right after the call. On failure I set _eventHandler.Enabled to false, and I only call Start when the code is zero. I still let the thread object be constructed. It is never started, and nulling _updateThread happens only inside its own body, so _updateThread probably keeps pointing at the unstarted thread after a failed init. I still need to check whether TerminateInterpreter or DeinitSolnoliaVM handle an unstarted thread, for example by joining it. A test should simulate a non-zero return and assert three things: Enabled is false, no poller thread is running, and the initialized state reports false.